The configuration dialog decides which tabs to show from the installation's RPS user roles, but it reads the wrong table. It should read the role IDs this installation actually has, so options like Easy Series panel replacement, facility risk assessment and firmware import appear correctly.

Today the dialog code calls GetDataTable(TableType.SecuritySettings), whose query is "SELECT ID, SettingName, MinLevel FROM tSecurity". It then filters that table with "roleID = ..." for RPSEasySeriesPanelReplacementSYSTEM, RPSFacilityRiskAssessmentSYSTEM and RPSImportFirmwareFiles. tSecurity, as that query reads it, has no roleID column, so those Select calls cannot match the role rows. I could fold the roles into the SecuritySettings query, but that would change a table other callers rely on. So I'm giving RPS_USER_ROLES its own TableType member. Its query builder case selects roleID and roleName from RPS_USER_ROLES, and the dialog switches to that member.

The member takes 148, the next free value after FirmwareUpdateStatusData = 147. No existing number moves, because casts and int comparisons see only the integer. I'm updating the summary so it says values run from 1 to 148 with no gaps. The Panel alias stays on PanelAccount. Any other switch over TableType probably needs a look for exhaustive handling. A test should check that Enum.IsDefined holds for 148 and not for 149, and that the dialog's Select finds rows by roleID.